On the venue page the "Eventi" option always shows 0, even when the venue has events. The count is computed before the events finish loading and is never refreshed, so owners see a wrong number. Separately, on Android, a venue name containing spaces or characters like "&" or "(" produces a broken Google Maps link. Both should show correct information.

The async method loads `EventiLocale` from `Memoria.ottieniEventiDaLocale(locale)`. As the existing comment says, the constructor runs `generaListaOpzioni` right after this method yields, while the list is still empty. Nothing rebuilds the options afterwards, so the "Eventi" entry stays at 0. I could try to make the constructor wait, but a constructor cannot await. The simplest fix is to call `generaListaOpzioni()` again as soon as the events are assigned, so the list is rebuilt with the real count. Building the options twice is cheap. The later filtering, which uses the server time and treats an event as running when InizioEvento <= now < FineEvento, is left as it is.

The Android maps link joins `locale.Nome` into the query string unencoded. A name with "&", "#", spaces or parentheses can break the `Uri` or cut the query short. I will wrap the name in `WebUtility.UrlEncode`, which probably needs a `System.Net` using. The coordinates already swap "," for ".". A test should check that the events count after loading matches the loaded list, and that the Android link stays valid for a name like "Bar & Co (centro)".